The side strip around a surface outline looks wrong where the outline closes. The outline is a closed loop and the strip already wraps from the last point back to the first. But the first and last points drop straight down with no outward push at the base, so the base is pinched at that corner. The texture also breaks on the closing face: U runs from the full walked distance back to zero, so the side texture is squashed and mirrored there. The closing face should look like every other face: an even outward base and steady texture density across it.

Today AddSidePoints writes count top vertices and count bottom vertices. U on each row grows with the distance walked along the outline, scaled by m_sideTextureScale. The index loop uses (i + 1) % count to build the last quad from the final point back to point 0. The bottom row treats the outline as open: for i == 0 and i == count - 1 it adds the point plus depthOffset only. Every other point is pushed out by m_sideBaseOffset along the perpendicular to its corner bisector, crossed with m_tangent.

So the two faults come from one mismatch. The mesh is closed, but the vertex data is built for an open polyline. The endpoint case has no reason to exist on a closed loop, because point 0 and point count - 1 do have two neighbours each. The UV seam happens because the closing quad shares vertices whose U runs from the largest value back to zero. One vertex can't carry both U = 0 and U = perimeter, so the seam can't be fixed by changing U values alone.

My plan is to write count + 1 vertices per row, with the last one repeating points[0] through i % count. The top row then ends at U equal to the whole perimeter times the scale, and the closing quad gets its own proper U range. For the bottom row I drop the endpoint case and take neighbours with wraparound, (i + count - 1) % count and (i + 1) % count. Every vertex, the repeated one too, then gets the same bisector offset. The repeated vertex gets the same position as vertex 0 and differs only in U, so the base stays closed. I considered keeping count vertices and only fixing the bisector, but that leaves the texture seam. Welding would need a per-vertex U that one vertex can't hold.

The index loop still makes count quads, but with next = i + 1 and a row stride of count + 1 in place of count. Each outline now adds two more vertices than before. Anything else that assumes 2 * count side vertices per outline, or that reads back m_sideVerts, still needs a look.

Edge cases. Every call already reads points[0], so an empty list already failed, and i % count with count 0 would also fail. With one or two points the bisector cancels to zero, and Vector3.normalized of zero gives zero in Unity, so the offset falls back to no push rather than NaN. With repeated consecutive points, only one edge direction is zero, so the bisector follows the other edge rather than giving NaN. If a caller already closes the outline by repeating the first point at the end, this version adds a zero-length face and bisectors that follow only one edge at that corner. I should check how callers build the list. The offset direction depends on winding and m_tangent, the same as before; the change only adds that corner to the loop.

A test should use a simple closed shape such as a square and check several things. The side vertex count is 2 * (count + 1). The last top vertex has the same position as the first, and its U equals perimeter times m_sideTextureScale. The first and last bottom vertices match and are pushed out the same distance as the other corners. Every index stays below baseIndex + 2 * (count + 1), and the last quad uses the repeated vertices rather than wrapping to index 0.